The customer-return document window's code that fills a new return from a base document (an invoice, a cash-register bill or a retail sale) no longer compiles. It still reads the base document through a public property and uses bare references to the document-type smart enum and the resource class, and these no longer resolve now that the surrounding trade UI code has moved to fully qualified names and direct field access. The return-creation logic should build again and behave exactly as before, so that returns based on existing documents keep working.

CreateBasedOnDoc pre-fills a new return from the document it is based on. It sets the date to the current date and copies the comment, currency, exchange rate, total and partner/contract codes. It then branches on POType. For an MTInvoice it copies VAT and authorization fields. For an MTBill it first checks that the prepayment belongs to the same partner and contract, throwing an ASException with the DifferentPrepaymentPartner message if it does not. For an MTSaleRetail it copies the deal type and related data. At the end, for anything that is not a bill, it zeroes the cash refund and clears the cash desk. Every one of these reads goes through BaseDocument, and the bare names DocumentTypeSE and Resources have to resolve to the trade types.

The neighbouring partial-class files are already being moved to explicit names. They use _baseDocument directly in OnNew, call TradeSettings.ParametersService, and bring in aliases for TradeResources and CommonResources. This file has to follow the same convention, or the partial class stops compiling. Probably the BaseDocument property is gone or no longer reachable here. I'm also assuming a bare Resources is now ambiguous between the common and trade resource classes, since other files split it into two aliases. I still need to confirm where DifferentPrepaymentPartner lives. The lines here point to the trade resources.

I'll add two using aliases: DocumentTypeSE pointing at QuataVik.SME.Trade.Common.SmartEnums.DocumentTypeSE, and TradeResources pointing at QuataVik.SME.Trade.Common.Resources. I'll replace every BaseDocument read with _baseDocument. I'd rather alias the smart enum than import the whole SmartEnums namespace, because another file already aliases DocumentStateSE the same way, and that avoids pulling in names that might clash. Keeping the property and adding a shim would hide the inconsistency rather than fix it.

Behaviour must not change. The order of assignments stays the same. The bill branch must still throw before it sets any payment field. The final non-bill branch must still override the default cash desk set earlier through ParametersExtensions.DefaultCash(Settings.ParametersService). That call is left as it is in this file, even though OnNew elsewhere now uses TradeSettings.ParametersService.DefaultCash(). I should check that both resolve to the same service.

One edge case: reading _baseDocument directly skips any lazy loading or null handling the property might have done. I need to check that _baseDocument is always set before CreateBasedOnDoc runs. OnNew only touches _baseDocument when _baseISN is not empty, which suggests it is loaded from that ISN. If the property used to fetch it on demand, a null here would now throw NullReferenceException where it used to work. The casts to MTInvoice, MTBill and MTInvoiceRetail depend on the runtime type matching POType, just as they did before.

Tests should cover returns based on each of the three source types. They should check the copied currency, rate, total and partner/contract codes. They should check that a bill whose prepayment belongs to a different partner or contract raises ASException with the DifferentPrepaymentPartner text. They should also check that invoice and retail bases end with an empty cash desk and zero cash refund, while a bill base keeps the default desk. At minimum, the project must build with the other partial files.